Across the ST language frontend, many pattern variables and locals have cryptic one-letter or misleading names. In the compiler adapter, array checks bind the result to `c`. In the analyzers there are names like `val`, `pContainer`, `t`, `i`, and `counterType`, where `counterType` actually holds a variable and not a type. Several pattern bindings are never used at all. This makes the code harder to read and review. I want the names to say what they hold, and unused bindings should be discarded. Behaviour must not change at all.

In the compiler adapter, three places test whether a type is an `ArrayType` and bind it to `c`. Two of them are the argument-object and local-object builders, which read the first range's `Start` and `End` into `ArrayLowerBound` and `ArrayUpperBound`. The third is the type-conversion method, which maps the element type (Int, Real, Bool) to the matching `ArrayOf…` value. The name `c` tells the reader nothing, and it is probably left over from some earlier "container" naming. I will rename it `arrayType` in all three spots. Each binding sits in its own method, so the same name can be reused in each method without clashing.

I am doing this as part of a broader naming cleanup and not as a one-off. The related analyzers get the same kind of fix. In the bit-access analyzer, `val` becomes `operand`. In the array-index analyzer, `pContainer` and `container` become `variable` and `arrayType`. In another analyzer, `t` and `i` become `indexType` and `index`. In the FOR-statement analyzer, the misleading `counterType` becomes `counterVariable`, because it holds the result of `GetVariable`. In the ELSIF analyzer, `condition` becomes `conditionType`. In the symbols code, the local function parameter becomes `assignmentStatement`, matching its `AssignmentStatement` type. In the expression analyzer's switch, cases whose binding is never read switch to the discard `_`, which removes the dead names. Cases that do use their binding, such as `v`, `b`, and `ai`, keep it.

I must not touch any logic. The casts to `uint`, the use of `Ranges.First()`, and the element-type comparisons all stay exactly as they are. The risk to watch for is a rename that misses one use, or a new name that shadows another variable, and the compiler catches both. No new tests are needed. The existing analyzer and adapter tests should pass unchanged, because the output must be identical: the same array bounds, the same mapped `StType`, and the same `ProgramError`s.